The sample upgrade tool builds the output file path for converted solution and project files by gluing the directory and file name together with a hard-coded backslash. This ties it to Windows-style separators. It also produces a doubled separator when the directory already ends in one, such as a drive root. The path should be built the standard, platform-aware way in all four conversion routines: solution and project, 2005→2008 and 2008→2005. The renamed output file (with "2005"/"2008" swapped or inserted before the extension) must still land next to the source file.

Each of the four routines, ProcessSln2005to2008, ProcessSln2008to2005, ProcessProj2005to2008 and ProcessProj2008to2005, wraps the input in a FileInfo. It then computes newpath in up to three ways. The default is the file's own path. If the name already contains the old year, that year is replaced with the new one. If the name contains neither year, the new year is inserted in front of the extension. Every branch joins file.DirectoryName, a literal "\\" and the name. Afterwards a Replace of "\\\\" with "\\" collapses doubled backslashes, which looks like a patch for the root-directory case where DirectoryName already ends with a separator.

The root cause is manual string concatenation with a fixed separator. On a system whose separator is not the backslash, the result is a file name containing a literal backslash rather than a path inside the directory. Path.Combine already knows the platform separator and does not add one when the first part ends with a separator. So I'll swap every concatenation for Path.Combine(file.DirectoryName, …) and keep the name expressions exactly as they are. The year substitution and extension insertion logic, including the fact that Replace touches every occurrence of the year or extension text in the name, is untouched here. Path needs no new import: the unqualified FileInfo in these methods probably means System.IO is already imported.

I considered deleting the trailing Replace("\\\\", "\\") line, since Path.Combine makes it mostly redundant. I'll leave it in place for now. It is harmless on Windows-style paths, and removing it is a separate decision. It could matter if the directory name or input path carries doubled backslashes from elsewhere, and that probably needs a look at the callers first. The same goes for the code after newpath is computed in each method, which still needs a look to confirm it doesn't assume a backslash when it reads or writes the file.

Edge cases to keep in mind: a file at a drive root, where DirectoryName ends in a separator and the old code relied on the cleanup Replace; a name containing the target year already, which must leave newpath equal to the original path; and a name containing neither year, where the extension gets the year prefix. All four methods share the same shape, so every one of them needs the identical treatment. Otherwise the two directions or the sln/proj variants will behave differently.

A test should pin down, for each routine, the expected newpath for a source in a normal directory, in a root directory and (where the test runner allows) on a platform using a forward slash. It should cover all three naming cases: name with the old year, with the new year, and with neither. The result should always be the source directory combined with the transformed name, with no doubled or foreign separators.